On older Android devices (SDK below 21), the instruction document is shown through a web-based PDF viewer. The viewer appears before the document has been stored locally, so it starts out pointed at a file that isn't there yet. It should appear only once the document is saved, and open straight onto it.

Right now, for SDK < 21, I add a `PDFWebView` to the grid immediately and only set its Uri in `document.OnLoadComplete`, after `DocumentViewer` has written local.pdf. The renderer therefore loads the pdf.js viewer when the element is created, probably with an empty Uri. It then relies on `OnElementPropertyChanged` watching `UriProperty` to call `LoadViewer` again. That is two loads, the first one pointless, and it depends on the property-change path firing correctly.

I'd rather construct the view inside the `OnLoadComplete` handler, with Uri already set to the files path plus "/local.pdf". The view keeps its grid placement: row 1, column span 2. This makes the renderer load exactly once, in the new-element branch. I can then drop the property-change override, the `LoadViewer` helper and the `System.ComponentModel` import. The trade-off is that a later Uri change no longer reloads, which is fine since nothing else sets it here.

Two edge cases still need a look. If `OnLoadComplete` can fire more than once, I'd stack duplicate views. If it never fires, the row simply stays empty. A test should open a document-backed instruction on an SDK < 21 device and confirm the viewer is present and shows local.pdf.